Across the project the scripts carry small bits of clutter: unused locals, typos in names, vague single-letter variables, and redundant casts on Instantiate results. We want these tidied up, with no change in behaviour, so the code reads cleanly and IDE warnings stop obscuring real problems.

In HookADuckGameManager, the duck-spawning coroutine and the obstacle loop both cast the result of Instantiate to GameObject. duckPrefab and the obstacles entries are probably typed as GameObject, since they are used as such. If so, Unity's generic Instantiate overload already returns GameObject and the cast is noise that analyzers flag. I'll drop the casts and leave everything else in these methods as it is: spawn positions, the ducksActive loop, WaitForSeconds, and the Random.Range choice.

If either field turns out to be a plain Object, the uncast assignment would fail to compile, so I need to check the field types first. This is part of a wider tidy-up. Other scripts lose unused locals, get clearer names for j, k and vector, and have Scrore and graident corrected. None of this should change runtime behaviour, so a compile plus a quick play-through of spawning is enough.